In the feed consumption editor, when I type a total consumption that doesn't split evenly across the animals present (60 kg over 7 head, say), the total I typed gets replaced by the rounded sum of the per-head shares (61). The total I typed should stay as entered. The per-category shares should still be apportioned, and the row and TOTAL summary should still refresh.

The ConsumoTotal setter stores the value, calls rateiaConsumo() to split it into per-head amounts by category, and then calls atualiza(). The per-head setters (ConsumoPorVaca, ConsumoPorTouro and so on) also call atualiza(). So atualiza() probably recomputes the total from heads times per-head consumption and writes it back. That is right when a per-head value is edited. After a typed total has been apportioned, though, the shares are fractions like 60/7, and recomputing rounds them back to 61 and overwrites what the user entered.

In the ConsumoTotal setter I will skip atualiza() and only raise notifications: NotifyAll() on the row and viewModel.Sumario.NotifyAll() so the summary refreshes. I need to confirm that Sumario exposes NotifyAll and that the summary computes its values from the rows rather than from a cached total. The editor test moves to 7 head by adding a Novilha. It should pin down per-head values of 60/7 for the present categories, ConsumoTotal staying at 60, a summary total of 87 and a summary ConsumoPorBoi of 10 + 60/7.